The Databases view only lists saved connections; it cannot show connections found on the machine, and its model builds its own database service instead of using the program's configured one. The view should offer discovered connections too, with services that come from the program's container.

Today the Databases property on WorkspaceViewModel lazily builds a DatabaseBrowserViewModel. It resolves IDatabaseService from App.Services and falls back to constructing a fresh DatabaseService when the container is missing. That is a service-locator lookup inside a view model. It also means a test or an alternate host can silently get a second, unconfigured service. The browser model now needs a DatabaseDiscoveryService as a third dependency so it can show discovered connections beside the saved ones. Adding yet another locator call with a fallback would spread the problem further.

So I am injecting both IDatabaseService and DatabaseDiscoveryService through the WorkspaceViewModel constructor and storing them in readonly fields. Databases then passes those fields straight through, and the lazy ??= creation stays as it is. This drops the fallback, so both services must be registered wherever WorkspaceViewModel is composed, and any test that constructs it needs updating. A test should confirm that Databases receives the injected instances and returns the same browser model on repeated access.